When copying the favorites database to the PNA fails, for example because the database file is missing on the PC, the PNA is left without its database. Instead, the PNA's existing database should be kept, the user should see an error, and the method should return false.

Before the copy, the method apparently sets the device's existing database aside under the same name with a ".Save" extension. It then calls CopyFileToDevice without any guard. If that call throws a RAPIException, for example because pfadPC + dbName + ".db" does not exist, the exception propagates. The backup stays under its ".Save" name, nothing sits at the real ".db" path, and the connection is never disconnected. The success message is also the only user feedback this part of the method gives.

I'm wrapping only the copy in a catch for RAPIException. The catch moves the ".Save" file back to the ".db" name, shows the "FehlerAufDemPNA" message with ex.Message appended, disconnects, and returns false. I'm not catching a broader exception type here. The test should check three things after the failure: the navigation folder contains only Destinations.db, that file still holds the PNA's original content, and the last dialog text starts with "FehlerAufDemPNA".